The gem point value set in the player score configuration has no effect. Every gem still scores the default amount, so a level tuned to make gems worth more plays the same as the default. Collecting a gem should award the configured value.

PlayerScore's reset of per-run state zeroes m_runScore and m_gemsCollected, sets m_gemCountMultiplier back to 1, and also sets m_gemScoreValue back to DEFAULT_GEM_SCORE_VALUE. The reset probably runs when a run starts, after the configured value is loaded, so the player.score.gems.value setting is overwritten before any gem is picked up. The gem value is tuning data, not run state. So I'll stop resetting it there rather than re-reading the config inside the reset. That keeps the reset to things that really change during a run. I still need to check where m_gemScoreValue is first set, probably from config with the default as a fallback, so that an unconfigured player still gets the default.

The pickup test should pin this down. I'll edit the config so gems are worth 5 and collect the three coins. GemsCollected should stay 3 and Score should become 15. Before, the test expected a score of 3, which matched the default value. Badges and the life orb inventory count are not affected.